In the CertificateRequestMessage serialization code, the local that marks where the distinguished-names list begins is named offset1. The name says nothing about its role, so the later length back-patching is hard to follow. It should say what it marks, with behaviour unchanged.

Right now the code skips two bytes for the length prefix and stores the current ptr in offset1. It then loops over names and writes each one's bytes. Afterward it subtracts offset1 from ptr to get the byte count of the names list. That count goes into the two bytes at offset1 - 2 and offset1 - 1, high byte first. The existing comment already explains the subtraction, but offset1 reads like one of several anonymous offsets. A reader has to trace it back to see it is the start of the names payload. Calling it namesStart makes the back-patch arithmetic self-explanatory.

This is a rename of a local, nothing more. The shifts, masks and indices stay exactly as they are, and the empty-names case still writes a zero length. I will update every use in this method and nothing outside it. A serialization test with zero, one and several names should confirm the bytes are identical before and after.